Clicking the clone image on a consultation starts the clone flow even when that consultation is currently locked by someone else. Cloning should be refused in that case, and the user should see who holds the lock, so two people cannot work on the same consultation at once.

Right now imgClone_MouseLeftButtonUp goes straight to the "clone-project" confirmation box. If the user answers Yes, the clone runs. Nothing checks whether another practitioner or session holds the consultation for Tools.CurrentAppointment. PodosatDataProvider.LockedBy already answers that question. It takes the practitioner id, the "consultation" entity type, the appointment id and the current language, and returns a localized message when a lock exists. It returns an empty string when there is none. I'll call it first. If the message is non-empty, I show it through LogManager.TorravexMessageBox with Tools.ProductName as the caption, with no Yes/No choice, and return before the confirmation dialog appears.

I'm doing the check before the confirmation rather than after the Yes, so the user isn't asked to confirm an action that will be refused anyway. I should probably look at whether other entry points that change a consultation already do this check the same way. A test should pin down three cases. A locked appointment gives only the lock message and no clone. An unlocked one (null or empty message) still shows the confirmation as before. Answering No still does nothing.